The grid manager currently does too much. Besides holding the cell levels, boxes, nodes and the launch line, it also reads the mouse every frame and decides what each tap or drag means: opening boxes, poking busy nodes, moving, swapping, merging and launching items. It also counts merges to decide when to hold one for the super-merge offer, and it listens for the game-wide interactable flag. We want player input and the super-merge cadence handled outside this class, so the grid manager only owns grid state and the line. That makes both parts easier to change and test on their own.

Right now the manager caches Camera.main in Start and polls Input in Update. On press it finds the cell under the pointer and, if that cell holds a free item, starts a drag. While dragging it moves that node with the pointer. On release it works out what happened. A release within a quarter node width of the press point is a tap: it opens a box or calls TouchBusy on a moving node. A release near _TransformStartLine launches the item. A release on an empty cell moves the item. A release on an equal level below GetMaxLevel merges. Any other occupied cell is swapped. Targets that are boxes, moving or pending are ignored. Merge increments _MergeCount, and every _SuperMergeEvery merges, if level + 2 fits under the max and SuperMergeManager exists, it reserves both cells in _PendingFrom/_PendingTo and asks for the offer. Input is gated by _IsInteractable, which comes from the SetStateInteractGame event, and by ApplicationManager's IsDialogEnable.

All of that is input policy sitting inside a class whose real job is the grid. I am taking the whole input region out of the class. That covers Update, the pointer handlers, TapCell, CancelDrag, FindCell and IsNear, along with the camera, press and drag fields. The interactable flag goes too, together with its EventBus registration in Awake and the OnDestroy override that only existed to unregister it. Merge, MoveItem, SwapItems and LaunchItem go as well, with _MergeCount and the serialized _SuperMergeEvery. Awake keeps LoadCells. Start keeps the same build order that GameActionManager.LevelUp relies on.

I considered leaving the gesture code here and only pulling the super-merge counter out. That would leave the class half-split, and the interactable event would still drag input concerns into it. I also considered keeping the private mutators and adding a thin input component that calls into them. But private helpers cannot be reached from another component, and the mutation logic itself is small enough for the new owner to handle through whatever surface the grid manager exposes. I still need to confirm that surface covers everything the removed helpers did: saving both cells, refreshing both nodes, calling UpdateFreeList after a move, recording the moving item and total through PlayerData, incrementing _BaseActive against _MaxBaseActive, and playing the TapOnCraft sound.

The edge cases are the ones the old code guarded. The launch must still refuse when _BaseActive has reached _MaxBaseActive. A drop onto a pending, moving or box cell must still be ignored. Merges must stop at GetMaxLevel. The super-merge offer must only fire when level + 2 fits. Cancelling a drag must snap the node back to GetCellPosition. Disabling interaction mid-drag used to cancel the drag, and that behaviour has to move along with the event listener.

_PendingFrom and _PendingTo stay in this class, and so does the summary comment for the NormalMerge path. The only code that ever set them was Merge, though. So whoever now decides to hold a merge for the offer needs a way to reserve the two cells and trigger UpdateFreeList. I need to check that such an entry point exists. Otherwise NormalMerge will run against -1 indices. Scene objects that set _SuperMergeEvery in the inspector will lose that value, so the new owner needs it configured again. Any prefab or scene that relied on this object receiving pointer input needs a look as well.

Tests should pin down four things. First, the tap threshold and the start-line radius. Second, the move, merge and swap outcome for each target state, including ignored targets. Third, the launch cap. Fourth, that the nth merge at the configured cadence reserves both cells and only completes through NormalMerge. Separately, the grid manager should build and save cells with no camera present and no input events at all.